The permit request Create page is broken in three ways. The page fails with an error or shows the wrong permit sections when section IDs are not numbered 1, 2, 3… in display order. The safety-permissions RequireJS script tag loses its entry-module path, so that module never starts. The section list items render an empty class, so their toggle state is never shown. All three should work: the right sections, the module loading, and the toggle styling.

Inside the section loop, permitSectionValue is set to the running counter index, not to the current group's key. Model.SelectList.First then looks for a PermitSectionId equal to that counter. When IDs start above one or have gaps, it either throws InvalidOperationException or picks some other section. The checkMark calculation uses the same value, so it is wrong too. I will use permitSection.Key for both. The grouping is probably built from SelectList, so a matching item should always exist. I still need to confirm that the key's type matches PermitSectionId. I will keep index, because the Permit-{index} element IDs still depend on it.

The second script tag writes "<script" and then straight away writes the Url.Content path for ~/JavaScript/rjs/safety-permissions. That puts the path in as a bare token inside the tag instead of in an attribute. The literal needs to end with data-main=" so the path becomes that attribute's value. I still need to check that the literal written after the path supplies the closing quote.

The li's class attribute is opened with zero values and then closed at once, so the toggle value is never output. I will declare one attribute value and write toggle into it. I need to check that toggle is defined and in scope at that point.

Tests should render the page with section IDs that are not contiguous and check the correct sections and checkmarks. They should assert that the script tag carries data-main with the safety-permissions path. They should also check that the list items include the toggle class.